The server cleans old log data when it starts, but no test proves this happens. The test server's folder should be seeded with stale log data dated 2020, both a row in the operations log and a log file. A test can then confirm that startup removes entries and files older than the configured retention.

The fixture copies the server's config into its own folder and sets the port. It deletes any leftover mono-service lock file and then launches POSSvr.exe under mono-service. Nothing it creates is old enough for the log cleaning to touch, so the cleanup path goes untested. Startup cleaning is the only trigger the test can rely on, so the stale data has to be in place before the process starts. I open log.db in the fixture folder with System.Data.SQLite and insert a 'Get' operation by admin at 2020-01-01 with tableName 'old' as a marker. I write an empty old.txt next to the database and set its last write time to the same date.

This assumes log.db already exists in the copied folder with an operations table holding those columns. That still needs a look. The test class should poll for old.txt to vanish, because cleaning runs at start, maybe asynchronously. It should then assert that no rows with tableName 'old' remain. It should not assert anything about newer entries.